DbCore.Error is never cleared. After an Update or Remove fails, a later call that succeeds still leaves the old failure message in place. Callers cannot tell whether their latest call worked. Error should describe only the most recent Update or Remove, and be empty when that call succeeded.

Update and Remove catch exceptions and write the message into the static Error property instead of throwing. Nothing resets it, so a stale message survives every later successful call. The doc comment even admits this. Tests have been working around it by setting the private setter through reflection before each successful Update or Remove check. The clean fix is to clear Error at the start of both methods, before the try. Then a successful call leaves it empty and a failing one overwrites it. I prefer this to resetting it inside the try after the commit, because clearing first means no path can exit with a leftover message. The comment needs rewording to match.

The reflection helper in the tests becomes unnecessary and should go. The tests should fail first, checking that "row count" appears in Error. Then they should call Update or Remove successfully and assert that Error is back to an empty string. That ordering pins down the reset behaviour itself.